The form has four buttons that each pick an image file into a text box: the dark frame and the three watermarks. Each click handler carries its own copy of the same open-file logic, with the same image filter, a title and the write-back to its box. The copies can drift apart, and any change to the filter or the dialog behaviour has to be made four times. Please consolidate this so there is one place that defines how an image file is picked. The dialog titles, the filter and what lands in each text box must stay exactly as they are now.

Today buttonDarkFrameSelect_Click, buttonWatermark1_Click, buttonWatermark2_Click and buttonWatermark3_Click all do the same four steps on the shared openFileDialog1. Each sets the Filter to the "Images (*.BMP;*.JPG;*.GIF;*.PNG)" string plus "All files (*.*)" and sets a Title. Each then shows the dialog, and only on DialogResult.OK writes FileName into its own text box. The only things that vary are the target TextBox and the title. The dark frame uses "Select the dark frame image." and all three watermarks use "Select the watermark image."

I'll pull those steps into one private helper that takes the TextBox and the title string. Each handler then shrinks to a single call. I keep the handlers rather than pointing all four buttons at one shared handler that switches on sender. The designer wiring stays untouched that way, and there is no lookup from button to box that could be mapped wrongly. I also keep the helper on openFileDialog1 instead of building a fresh dialog per call. This matches the current behaviour, including whatever directory or state the shared dialog carries from one use to the next. Filter and Title are still set on every call, as now, so one button's choice cannot leak a different title into another.

The cancel path is the edge case that matters. When the result is anything other than OK, the box must keep its old text, and the helper preserves that because of the same conditional. Nothing else in the file needs to change, and the designer event hookups stay as they are. A test should check two things. First, each button opens the dialog with the correct title and the unchanged filter, and an OK result fills the matching box and no other. Second, a cancel leaves every box as it was.